A line read from the IMAP server cannot yet be turned into an ImapResponse. Today the only constructor is an empty internal one, so the tag, response kind, status, bracketed response code and text all stay unset, and the session has nothing reliable to act on. I want one raw server line, CRLF included, to yield a fully described response. That covers tagged status lines with an optional code such as UIDNEXT or READ-ONLY, untagged numeric lines like EXISTS, capability lines, continuation requests, and lines that announce a literal. Login, SELECT, ENABLE and the other commands rely on reading these correctly.

Right now ImapResponse only has a parameterless internal constructor, and nothing fills its fields. tag, type, status, op, body, code, codeElement, response and text are left at their defaults. There is already a helper that rewrites the encoded mailbox name at the end of LIST and LSUB lines into its decoded form. So whatever builds a response from a server line should run the line through that helper first and keep the result in text.

I'll add an internal constructor that takes the line and the Imap session. It strips the CRLF and peels off words one at a time with a small helper that trims leading spaces and splits at the next space. A general tokenizer or regex would be overkill here, because only the front of the line and one optional bracket need handling. If the first word is "+", the response is a Continuation and the rest is its text. If it is "*", the response is Untagged. Anything else keeps the default kind and counts as a tagged status. The next word goes into body and, upper-cased with the invariant culture, into op. When that word is a plain number, as in "* 23 EXISTS", op comes from the word after it. NO and BAD set status; everything else keeps the default. A bracket is read only after OK, NO, BAD, PREAUTH or BYE. Its first word is mapped onto ImapCode with Enum.Parse, ignoring case and dropping hyphens, so READ-ONLY lands on ReadOnly and UIDNEXT on UidNext. The rest of the bracket goes into codeElement. An unknown code name raises ArgumentException, which I catch and turn into ImapCode.None rather than failing the whole read.

There are a few edge cases to handle. A bracket with no closing ']' runs to the end of the line. An empty bracket must not produce a negative Substring length. Extra spaces between words are absorbed. A line whose text ends in "{n}" announces a literal, so I parse n into sequenceNumber for the reader to use when it fetches the following bytes. The flag set alongside it needs a careful look so the reader can tell the line is not yet finished.

The session's read loop probably still has to call this constructor. I'll check that callers only touch fields that are actually filled in. Tests should cover each case. "A1 OK [UIDNEXT 4392] done" should give code UidNext, codeElement "4392" and response "done". "* 23 EXISTS" should give op EXISTS and body "23". "+ abc" should be a Continuation. "A2 NO [FOO] x" should fall back to ImapCode.None. An unterminated bracket should parse without throwing. A "{12}" ending should give sequenceNumber 12, and the test should assert exactly how the flag is set.